The mapping of the online-adjustment duration (`OnlineAnpassungDauer`) into `MaximumAdjustmentDurationMinutes` uses an explicit double conversion that the parameter's type no longer needs. The assignment should be a plain, warning-free mapping. When the value is null it must still default to 0, because the network mass test cleanup depends on that.

The initializer currently computes `MaximumAdjustmentDurationMinutes` as `(double)(extranparameter.OnlineAnpassungDauer ?? 0)`. The null fallback to 0 is deliberate, as the German comment about the Netzmassentest cleanup says. The explicit cast is probably left over from when the parameter had a type that does not convert to double implicitly. With the parameter's type being aligned elsewhere, the cast is redundant noise and may raise an analyzer warning. I drop the cast and keep the `?? 0` fallback.

The neighbouring line still casts `OnlineAnpassungMaxMessdatenAge` to double. I leave it alone because I have not checked its type. The parameter class definition still needs a look to confirm that `OnlineAnpassungDauer` is a nullable type that widens implicitly to double. If it does not, the code won't compile.

A test should pin down two cases. A null duration must map to 0. A non-null duration must pass through unchanged, with no precision loss for fractional minutes.